The private helper in AudioSettings that SetSFX and SetMusic call is named as if it switches a mixer group on or off. In fact it sets a graded volume from a slider value. The name misleads anyone reading or extending the audio code. The helper should carry a name that matches what it does, and behaviour must not change.

SetSFX and SetMusic both pass their float to a private helper, ToggleAudioMixerGroup, along with a mixer group name. The helper lerps the value from -80 to +20 dB. Its own summary says 0.8 gives 0 dB and 0.5 gives -30 dB, and that values outside 0..1 are clamped by Lerp. Nothing here toggles anything, so "Toggle" suggests on/off behaviour the method does not have. I'm renaming it to SetAudioMixerGroupVolume, which matches the Set* naming of its callers and describes the continuous mapping.

The helper is private, so the only call sites should be SetSFX and SetMusic in this class. I'll still search the project for any reflection or string use of the old name. The dB math and the stored SFX and music fields stay as they are. A test, if one is added, should pin down that 0.8 maps to 0 dB and 0.5 maps to -30 dB on each group, so it is clear the rename left the volume mapping unchanged.